Editing a saved innovation (and likewise safety briefs, close calls, starter briefs and best practices) can lose its stored time. On some device cultures the time won't parse back and the form silently shows the current time instead. Saved times should reload correctly in whatever culture they were written.

When loading an innovation for editing, InnovationTime is parsed with DateTime.ParseExact, using the current culture's ShortTimePattern as the format but CultureInfo.InvariantCulture as the format provider. The pattern and the culture that supplies the AM/PM designators and time separator don't match. Where the local designators differ from the invariant ones, a string that the current culture wrote won't parse. A FormatException then follows, and the catch falls back to now, so the user's time is quietly replaced.

The fix is to pass CultureInfo.CurrentCulture as the provider so pattern and symbols agree. That matches how EventDate is already parsed with DateTime.Parse. The same mismatch exists in the SafetyBrief, CloseCalls, StarterBrief and BestPractice view models, so they need the same change. This still fails if the culture changes between saving and loading, and I'm not addressing that here. A test should save a time under a culture with non-invariant AM/PM designators and confirm it reloads unchanged.